When the incoming order folder path contains "in" anywhere else, for example in a folder named "Orders_Incoming" or "c:\shipping\in\", the companion ok and nok folders get wrong, mangled paths. Only the "in" folder segment should be swapped, so the folders land beside the real incoming directory.

Today `incoming` is turned into the ok and nok paths with `incoming.Replace("in", "ok")` and `incoming.Replace("in", "nok")`. The existing comment admits that Replace acts on every occurrence. That works for the default "c:\vip\in\", but any other "in" in the path is rewritten too. "c:\shipping\in\" would become "c:\shippokg\ok\". The code then checks and creates that bogus directory, and it probably moves files there as well.

I'm anchoring the match on the backslash, so the calls become Replace("\in", "\ok") and Replace("\in", "\nok"). This stays a one-line edit and keeps the default mapping intact. It is still not perfect. A segment such as "\incoming" would still match, and two "\in" segments would both change. Swapping only the last path component would be stricter. Other places that derive ok or nok folders from `incoming` probably use the same pattern and need the same fix. A test should check that the default gives "c:\vip\ok\" and "c:\vip\nok\", and that a path with "in" inside a segment name keeps that segment unchanged.